The trader callbacks for option self-close, combination actions and contract-bank queries declare their managed record locals with nullable reference annotations. The surrounding code probably does not run in a nullable annotation context, so each of these declarations produces a compiler warning and clutters the build, or fails it when warnings are treated as errors. The build should be free of these warnings, and the callbacks must keep working exactly as they do now. In particular, a null native record must still raise the event with a null argument.

Each of these callbacks, such as OnErrRtnOptionSelfCloseAction and OnRtnCombAction, checks whether the adapter has a delegate attached. If it does, it declares a local managed record initialised to null, fills it with new() only when the native pointer is non-null, and then raises the event. The locals are typed with a trailing question mark, for example CtpNetOptionSelfCloseField? and CtpNetInputCombActionField?. These types take both null and new(), so they must be classes. The question mark is therefore a nullable reference annotation, not Nullable<T>. In a file where that annotation context is off, which I think is the case here, each such declaration earns the warning about using nullable annotations outside a nullable context.

The cheapest fix that keeps runtime behaviour the same is to drop the question mark from these six locals. The compiled code is identical either way, because the annotation only affects flow analysis. The comments that say a null record still raises the event with a null argument stay accurate. The callers never dereference the local before the null check, so nothing about the null path changes.

The other option the code suggests is turning on nullable analysis for this file. I don't want that. This file is large and full of pointer marshalling, and enabling analysis would probably produce a wave of new warnings on delegate signatures and field assignments. It would also mean the event handler types need matching annotations elsewhere. That is a broader change than removing a handful of stray annotations, and suppressing the warning with a pragma would only hide the inconsistency.

Before finishing, I still need to scan the rest of the file for other locals or parameters that carry the same annotation, so the warning disappears completely rather than just shrinking. I also need to confirm that the project's nullable setting is what I assume. If nullable is enabled project-wide, removing the annotation would instead trigger warnings about assigning null to a non-nullable local. A check should cover two things. First, the project builds cleanly with these warnings treated as errors. Second, when a native pointer such as pContractBank is null, the event still fires with a null argument, including when bIsLast is set.